The gate pattern classes in ObleTix.Wzory do not agree on the types they use for the lock, the run-on side of a sliding gate and the letterbox. Jantar, for example, compares against NajazdBramyPrzesuwnej.P, RodzajZamka.Brak and TypSkrzynkiNaListy.nieskonfigurowane, while other patterns use eZamki, Zamek or TypSkrzynki. Each pattern should use the shared enums and helpers with their present member names, and should drop usings it no longer needs, so that the patterns build and behave the same way.

In Jantar, the catch (ChwytakBramyPS) is drawn only when NajazdBP equals NajazdBramyPrzesuwnej.P and zamek is not RodzajZamka.Brak. The letterbox is drawn only when SkrzynkaPocztowa is not TypSkrzynkiNaListy.nieskonfigurowane. The brace angle goes through Utils.MathUtils.RadianyNaStopnie. Every pattern names its own variant of the same concepts, and this no longer fits the shared types. MOF1F, Malachit100 and MOF2G are being moved to Najazd, RodzajZamka.brak and SkrzynkaListy.brak in the same pass.

I will use the shared names here as well. The catch condition becomes NajazdBP == Najazd.OdCzola with zamek != RodzajZamka.brak, in lowercase. The letterbox check becomes SkrzynkaListy.brak. MathUtils is called without the Utils prefix. I will remove the ObleTix.Model and ObleTix.Wyceny.Plan usings. I could keep local aliases for the old names, but that would hide the mismatch instead of fixing it. The mapping needs care. "Side P" becomes "front run-on", and the old "nieskonfigurowane" becomes "brak", so I will reword the comment above the catch to match. I still need to check that MathUtils resolves without the prefix once those usings are gone. I also need to check that no other Jantar code depends on the removed namespaces.

A test should cover a front run-on gate with a lock, which must produce exactly one catch. The same gate with RodzajZamka.brak, or with a different Najazd value, must produce none. The letterbox should be drawn for every value except SkrzynkaListy.brak. KatNaciagStopnie should stay the same for the same P and Lprzeciwwaga.